LiveLink hard-codes several numbers that belong to other parts of the mod: the handover timings 750, 15000 and 90000, the early-start flag bit 4u, and the expected native ABI version 72u. When the native side bumps its ABI or the handover defaults are tuned, these literals silently drift. The ABI check could then reject a matching DLL, or accept a mismatched one. Make LiveLink take these values from the types that own them, so each has one definition. While in there, tidy two spots that assign to a temporary only to return or store it.

Right now LiveLink carries its own copies of values that are defined elsewhere. The handover field builds a LiveHandover with 750, 15000 and 90000 unless VS_RTX_LIVE_HANDOVER is "0". The early start path ORs 4u into desc.Flags before calling LiveNative.Create. The constructor compares LiveNative.GetAbiVersion() against 72u, and the exception message prints 72u again. Each literal is a second source of truth. The ABI one is the most fragile because it appears twice, once in the check and once in the message, and those two can drift apart from each other as well as from the native binding.

LiveNative already exposes AbiVersion and FlagStartAsync, and LiveHandover already has DefaultSettleMs, DefaultStallMs and DefaultCeilingMs. No other file needs to change, so I only point LiveLink at those names. Before swapping, I need to confirm their values match what LiveLink uses today: 72, 4, and 750/15000/90000. If they differ, this is no longer a pure refactor. It would change handover behaviour or make every start fail the ABI check, so I want the values equal, not just the names compiling. I also want to confirm the constant types. AbiVersion has to compare cleanly with the uint from GetAbiVersion. FlagStartAsync has to OR into desc.Flags without a cast, which it should if it is a uint.

An alternative the code suggests is to read these from configuration or add local consts in LiveLink. A local const would only move the duplication, not remove it. The ABI number in particular must come from the binding that declares the native entry points, since that is what has to agree with vspt_native.dll. The disabled handover stays as new LiveHandover(0, 0, 0). Zero means "off" there, not a tunable default, so giving it a name would add nothing. The environment-variable switch and the trace flag stay as they are.

The ABI exception text should interpolate LiveNative.AbiVersion in place of 72u. Then the message keeps naming both numbers, the DLL's and the mod's, and cannot disagree with the comparison above it. The early path comment, which says the flag bit is set only there and not on the constructor's description, stays true. Only the spelling of the bit changes.

The two tidy-ups are mechanical. The status line builder puts an interpolated string into `line` and returns it on the next statement, so I return the expression directly. The atlas upload puts Task.Run(...) into `bakeTask` and then copies that into atlasBaking, so I assign atlasBaking directly. Neither changes what runs or when. The task still starts on a worker with the same captured handle, epoch, capture, watch and readMs, and atlasBaking still holds it. The status string keeps the same pieces in the same order.

For tests, the useful pin is on the constants rather than on LiveLink. One test should assert that LiveNative.AbiVersion equals the version the deployed native library reports, or at least that it matches the value the native header declares. Another should check that the LiveHandover defaults keep their intended values, so a retune is deliberate. Beyond that, a build and a smoke start should confirm the ABI check still passes with a freshly deployed DLL, and that the early path still sets the async start bit.